The shared editor tool API has been renamed: dynamic input show/hide, point snapping, drag detection, status bar coordinates, node id generation, extents validation and renderer refresh calls now go by new names, and other tools already use them. The node placement tool still calls the old names, so it no longer builds against the shared tool code. It needs to use the current API and keep behaving exactly as it does now: click to place, drag a box over grid intersections, typed coordinates, undo, and the extents check all unchanged.

Right now the node placement tool leans on a set of helpers under their old names. It hides the dynamic input with DeactivateDynamicInput. It tests for a drag with IsDrag. It snaps with GetStructuralGridPointSnapIfPossible in the overlay pass and GetStructuralGridCurrentPointSnapIfPossible on mouse-up and for typed input. It shows the position with StatusBar.ShowTempMessage and gets batch ids from Model.GenerateUniqueNodeId. It checks extents with CheckAndConfirmValidLocation and refreshes through RePaint, CreateSuspendDrawingContext, NodesRenderer.RenderItems and Rebatch. Other tools are moving to HideDynamicInput, ShowDynamicInput, SnapPoint, SnapOverlayPoint, HandledMouseEvent and StatusBar.UpdateCoordinates, so the shared base and services have been renamed underneath this tool.

The simple fix is to call each renamed member directly. IsDrag becomes ExceedsDragThreshold and the overlay snap becomes SnapOverlayPoint. The mouse-up and typed-input snaps become SnapPoint, and ShowTempMessage becomes UpdateCoordinates. GenerateUniqueNodeId becomes GetNextNodeId and CheckAndConfirmValidLocation becomes Validate(false). RePaint becomes DrawAll, the suspend context becomes BeginRenderScope, RenderItems becomes Render and Rebatch becomes RefreshAll. I could add forwarding shims with the old names in the base instead, but the other tools are already using the new names directly. Shims would leave two vocabularies for the same thing.

Two members the tool relies on, IsStructuralGridVisible and DrawNodesPreview, probably no longer come from the base. I define them privately here. IsStructuralGridVisible reads EditorContext.RenderOptions.ShowGrid, and DrawNodesPreview only moves the dynamic input window to a typed point, doing nothing when the point is null. That keeps the draw pass working without adding anything to the shared API for one tool. TryAddNodeAt also stops being an override. The base probably no longer declares it, so it becomes a plain public method with the same signature and the same return contract.

Some renames need a look to be sure the meaning did not shift. GetNextNodeId must still hand back an unused id, since the box path counts up from it for the whole batch. If it could return an id already taken, the first new node would collide. Validate(false) has to keep the old meaning, returning false when the location is not confirmed, because both the single add and the batch treat false as failure. UpdateCoordinates should take the same Point3D the old status message took. DrawAll and RefreshAll need to cover what RePaint and Rebatch did, or nodes added outside the batch might not appear until the next redraw.

The rest of the flow keeps its current shape, and I avoid reordering anything. A hover without a recorded dragStartPoint3D never enters Placing. The selection rectangle is still stored during the draw pass and read back on mouse-up. The snapping cache is still refreshed after each add. Deactivation still clears startPoint3D, stops following the insertion point, hides the input, cancels and invalidates. The condition for showing dynamic input while idle is left as it is.

Tests should confirm that moving the mouse without a prior left press leaves the tool Idle, and that a press followed by movement past the threshold switches it to Placing. A single click should add one node, and a second click on the same spot should be refused as a duplicate. A box over several intersections should create nodes with consecutive ids from the first id returned. When extents validation rejects, the whole batch should fail, and so should a single add. A typed coordinate should snap to the same point as the mouse. Deactivating the tool should hide the dynamic input window.